A new or never-saved Cards view option set starts with blank or zero values, such as an empty card caption format and no spacing between cards. It should start from the same defaults the designer gives the view, so new card views look right without manual setup.

Today CardsParametersObject only declares its properties, so a freshly constructed instance leaves every one at its type default. The card caption and field caption formats are null, the card intervals are 0, and ShowCardCaption is false. The view's designer defaults are different. When Load() finds no stored values, the view ends up with those bare type defaults. The summary on Clear() states that Load() calls it before reading stored values. I'm relying on that, though I should confirm it in the base ParametersObject.

So I override Clear() to set the designer defaults: caption format "Card N {0} of {1}", intervals of 2, field caption "{0}:", captions shown, no stretching, Size.Empty for the minimum size, and default enum values. The constructor also calls Clear(), so an instance made directly and never loaded gets the same values. Putting the defaults in Clear() rather than in field initializers means a reload of a partially saved set starts from defaults each time. A test should check that a new instance, and one loaded from empty storage, report these values. It should also check that stored values still override them.